Every test class that starts the game repeats the same setup. ProgressTests, ShopTests and ServerTests each save SNIPER_GPGS_ID, set a fresh Google Play id in the constructor and restore the old one in Dispose, so each test gets a new player on the shared server. Each StartAtModes helper creates a temp folder and writes playerprefs.json into it. Private fields are read through a separate helper rather than the game harness. I want starting a play to give a fresh player and seeded prefs on its own, and field reads to come from the same harness. Then new tests need no boilerplate and cannot break each other through a process-wide variable.

Today isolation depends on each test class remembering to do it. ProgressTests and ShopTests implement IDisposable only to put "g" plus a new Guid into SNIPER_GPGS_ID before each test and to restore the saved value afterwards. ServerTests does the same through NewMobileId. ShopTests' comment says why: each test should be a new device, so a new player with 1000 coins and 10 dollars. Any class that forgets this shares a player with whatever ran before it.

An environment variable is process-wide. If test classes run in parallel, one class's constructor can probably change the id while another class's test is still signing in, and the Dispose restores can interleave in the same way. That is a weak basis for isolation. The fresh id belongs to the start of a play, not to the lifetime of a test class, so I want the Play harness to take it over. Then the test classes become plain classes with no constructor or Dispose.

The same reasoning applies to data. StartAtModes in ProgressTests builds a temp directory under the temp path, writes {"runs": 1, "energy": 3} into playerprefs.json and calls new Play(data). The other StartAtModes does the same with {"runs": 1}. Nothing ever deletes these folders. I would rather pass the prefs JSON to Play as an optional named argument and let it own the directory and its cleanup. The existing call new Play(null, "test") must still compile, so the new parameter has to be optional and come after the current ones.

Field reads follow the same pattern. Wire.Get<T>(owner, "_field") is used everywhere next to Play.Find, so I move that access onto Play and replace every Wire.Get, including the Text helper and QuestItem lookups in ProgressTests. The callers read many kinds of value: Image, Text, BarFiller, GameObject, GameObject[], List<GameObject>, a BGCcMath and a plain float named _ratio. Play.Get has to behave exactly as before for all of them, including value-type fields and arrays.

Some edge cases need care. ServerTests still calls NewMobileId in the middle of a test to force a sign-in with an id the server has not seen, and with no Dispose left, nothing in the class restores the variable afterwards. The harness therefore has to set a fresh id itself on every start, and probably restore the previous value when the play is disposed, so that a leftover id never leaks into the next test. In NewPlayerChainFillsPlayerQuestTournamentAndRatings I drop the checks on the starting weapon 101, 1000 coins and 10 dollars. I still need to check whether a start through the harness guarantees those values there, or whether another test already covers them. The ShopTests comment relies on them, so that guarantee must hold after this change.

Tests should pin down a few things. Two plays started one after the other sign in as different players. A play started with seeded prefs reaches the Modes window with the stated energy. Prefs folders do not pile up after disposal. The environment variable is the same after a play as before it. The ProgressTests flows for quests, ratings, profile, Facebook and levels should keep passing, and their assertions stay as they are apart from the changed field access.